When a shielded cart hits an obstacle, the run stops permanently instead of the shield absorbing the hit. This happens in the scenes that the scene builder assembles. A shielded cart should carry on after such a hit. The character should still register hits that end or pause the run.

In the Scenes builder, the root cart object gets an Animator, RPlayer, GameCheck and the CollisionChecker component. The child "Character" gets only an Animator and CharacterAnimController. So collisions are reported through the cart's collider. The comment I plan to add describes what goes wrong: when the shield is up, a hit on the cart's collider pauses the cart for good. The collision handling probably expects to live on the character, which has no collider of its own. I'll confirm that by reading CollisionChecker and the shield logic in UpgradeController.

The fix is to move CollisionChecker off the cart and onto the character, next to CharacterAnimController. I don't want to patch CollisionChecker to special-case the shield, because the scene setup is what is wrong. The shield and magnet objects under the cart stay as they are. A test should start InGame with the shield active, drive the cart into an obstacle, and check that the run keeps going. A second test should check that an unshielded hit still brings up the crash or save flow.